When the battle is paused, an HE shell that is already in flight keeps gaining thrust. The pause menu only slows time almost to a stop; it does not stop frames from rendering. After resuming, the shell flies far faster than it did before the pause. Pausing should leave its flight unchanged.

HE_Engine_V2 pushes the shell from Update by calling rb.AddForce with transform.forward * MoveSpeed * rb.mass * 100f. Update runs once per rendered frame, and the pause menu seems to drop the time scale to near zero without stopping rendering. So during a pause the shell takes the same push every frame while almost no simulated time passes, and that thrust piles up into velocity. The frame rate decides how fast the shell flies, not game time. Moving the call into FixedUpdate ties it to physics steps, which scale with simulated time, so a pause stops the force from building up. AddForce is meant to be applied per physics step anyway. I could instead scale the force by Time.deltaTime, but that would mean retuning the force constant.

The test fires a shell with Assets.Amunation.ShootHE and lets it fly for 0.1s, then records its speed. It then clicks PauseButton, waits a tiny slice of game time, and clicks Resume. After another 0.1s, the speed should lie between the recorded speed and three times it. That range allows normal thrust but catches the runaway gain during the pause.